When the applicant answers "YES" to providing information and has checked either the real-estate box or the owns-several box, the own-real-estate value is never validated. That happens only when both boxes are checked. It should be required whenever either box is checked, so incomplete submissions get flagged.

The condition guarding the SLOwnRealEstateValue check compares SLProvideInformationRegarding to "YES" twice. It then joins SLTotalEstateSecuritiesYesRealEstate and SLTotalEstateSecuritiesYesOwnsSeveral with the non-short-circuit & operator. So the value is only checked when the answer is "YES" and both flags are true. If only one of the two boxes is checked, the check is skipped. That lets an empty or over-length SLOwnRealEstateValue through, even though either selection means the applicant owns real estate and has to state its value.

I'll keep one comparison to "YES" and group the two flags with || inside parentheses, so either flag is enough. I'm using short-circuit operators on purpose: mixing && with a bare & makes the precedence hard to read, and that is probably how this slipped in. The body stays the same.

Tests should cover "YES" with only the real-estate flag set, "YES" with only the owns-several flag set, and "YES" with both set. Each should report a failure when the value is empty or its length is invalid. A test should also confirm that nothing is reported when neither flag is set or the answer isn't "YES".